Calling Equals or GetHashCode on a license entity whose OwnerClient was never assigned throws a NullReferenceException. Assigning null does not help, because it is ignored. Such objects cannot safely go into dictionaries or sets, or be compared. An unset owner should behave like an empty one, and the existing rule that owners differing only in surrounding spaces are equal should stay.

The OwnerClient setter ignores null, and the comment above it relies on that to keep OwnerClient non-null for the Trim in GetHashCode. That guard only blocks assigning null. If _ownerClient starts out null, which it probably does unless it is initialised somewhere, it stays null until a real value is set. Then both the OwnerClient.Trim() call in GetHashCode and the trimmed comparison in Equals dereference null and throw. Equals calls GetHashCode first, so even a plain comparison fails.

I could initialise the backing field to an empty string instead. That would still leave the two methods depending on a property that keeps a nullable field. So I'll coalesce OwnerClient to string.Empty at both use sites and drop the comment's now-inaccurate claim. A consequence is that a null owner and an empty or all-whitespace owner hash and compare alike, which fits the trimming intent. LicenseKey.GetHashCode also deserves a look. Tests should check that a fresh instance with no owner hashes without throwing, that two such instances are equal, that null and whitespace owners match, and that owners differing only in surrounding spaces still compare and hash equal.